Many view-model source files in the TestPlans area carry `using` directives that nothing in the file references any more. They pile up as code moves between projects. They make it hard to see what a file really depends on. They add warnings and noise in the IDE, and they tie files to namespaces and assemblies that may no longer be needed. The wanted outcome is that each of these files imports only the namespaces it actually uses. Behaviour and the public surface stay exactly the same.

This file opens with a long block of `using` directives in `Selvivik.TestPlans.ViewModel`. Many of them point at namespaces the file body no longer touches, such as `Selvivik.BIAutomation.Framework` and its `Contracts`, the `Reporting.Core` TC/TP report namespaces, `SapBOPlatform.ServiceDefinitions`, `TestPlans.OPTICS`, `TestPlans.IO`, `RepositoryClasses` and `ConnectionManager`. They are probably left over from code that moved elsewhere. The same pattern shows up across many sibling view models, so I want to clean them up as one pass.

I'll remove only directives that the compiler and IDE flag as unused. I won't reorganise or sort anything, because that would make the change harder to review. Aliases like `BOEWS`, `DHA` and `Result_Difference` stay, since they are referenced by name. The namespaces the file clearly relies on also stay, such as DiffPlex, AvalonEdit, Telerik and `Microsoft.Win32`.

The risky cases are extension methods and attribute types. A namespace such as `Selvivik.Common.Extensions` or `Selvivik.ExtensionMethods` can look unused at a glance but still supply extension calls. I'll rely on the compiler's analysis rather than a text search, then build every affected project to confirm nothing resolves differently. A type can also exist under the same simple name in two namespaces. Dropping one import could quietly switch which type is bound, or it could remove an ambiguity that had been hiding one. I'll check the build for such shifts.

No behaviour changes, so the test that matters is a clean build with no new warnings or errors, plus the existing test suite passing unchanged.